The serial comm engine has two problems with incoming data. First, a command's reply buffer can be copied out while the port's data-received handler is still writing into it, so a caller may get a mix of old and new bytes. Second, an error inside the data-received handler is thrown on the port's event thread, where no command sender can catch it. It should be recorded instead so it stays visible without causing trouble on that thread.

After WriteCommandByte reports success, both the string-returning and byte-returning command paths copy the first nRespLen bytes of _respData into a fresh array. Those copies take no lock, while _respData is filled from the data-received handler on the port's event thread. A late or repeated reply can therefore overwrite the buffer partway through the copy. The handler presumably guards its writes with _objLockRead, though I still need to check that. So I'll wrap each Array.Copy in lock (_objLockRead). That keeps the lock short and avoids holding it across WriteCommandByte, which probably waits for the reply and needs the handler to take the same lock. Holding it there could deadlock or stall.

In the handler's catch block, the exception is currently wrapped in a BranoTroException with SERIALCOM_SENT_WRONG_CMD and rethrown. That happens on the event thread, which is not the thread that sent the command, so the sender never sees it. I'll log it through LCLog.Error with the same message and keep the exception attached, and leave the finally block as it is. Tests should confirm that a fault in the handler no longer escapes it, and that a concurrent write during a reply copy never produces a torn result.